The methods that load the distinct product types and the average price for a product type leave their database connection open after the query runs, even when the query fails. Connections should always be released once the data is read, so repeated calls don't exhaust the connection pool.

Both methods build a SqlDataAdapter over pConn and call Fill, into the "ProdTypes" table in one and the "AveragePrice" table in the other, which takes a @productType parameter. Fill only closes a connection it opened itself. pConn is probably opened explicitly earlier in these methods, so Fill leaves it open afterwards, and nothing else closes it. That needs a check before I rely on it. If Fill throws, the open connection leaks as well.

I'll wrap each Fill in try/finally and call pConn.Close() in the finally block, so the connection is released on success and on error. A using block around the connection would also work. But it would restructure how pConn is created, and it needs a look at whether pConn is shared, so a targeted close is the smaller change. Close on an already closed connection is harmless, so this is also fine if Fill opened the connection itself. The code after Fill, such as reading dt from the DataSet and handling the NULL average, works on the disconnected DataSet and doesn't need the connection. A test should check that pConn ends up closed after a normal call and after a query that throws.